The DataForm1 page that loads the online-users table has its database connection string hard-coded to an absolute path on one developer's E: drive, with a long list of Jet options. On any other machine, or when the site folder is copied somewhere else, the page can't open the database, and loading the online list fails. It should use the same database as the rest of the site: the path set in the site's ZendaNex.config, or db/global.asa under the site root if none is set. Then the page works wherever the site is deployed.

Right now InitializeComponent assigns oleDbConnection1.ConnectionString a designer-style Jet string. Its Data Source is a quoted absolute path, "E:\my webs\Zendanex\db\global.asa", wrapped in many Jet OLEDB settings such as locking mode, engine type, Mode=Share Deny None and the compact and encryption flags. The select command, the insert command with its fourteen parameters, and the data adapter all hang off that one connection. So the only thing tying the page to a single machine is that string. The query and parameter shapes are fine.

The project now has one place that builds the connection string: SysMemory.SysConnStr in dlls.sys. It joins AppDomain.CurrentDomain.BaseDirectory with the datapath entry from ZendaNex.config, or "db/global.asa" when that entry is missing, under the Microsoft.Jet.OLEDB.4.0 provider. The static objconn used elsewhere is also being built from it. I'll assign that value to the page's connection. I could instead rebuild the string in the page from the settings class, or move it into web.config, but either way there would be a second copy of the path logic that can drift. Using the shared value means this page always talks to the same file as the rest of the site.

The shared string drops the extra Jet options and only sets Provider, Data Source and Persist Security Info. I expect Jet's defaults to be enough for a page that reads and inserts rows. The old string also quoted the Data Source and the new one does not. A site folder with spaces in its path should still parse, since only a semicolon ends the value, but a path containing a semicolon would break it. That is probably acceptable and worth remembering. The value is a static initialised on first use of SysMemory. If ZendaNex.config is missing or has no datapath, the default path should apply, assuming the settings loader swallows a missing file as its try block suggests. I still need to check what it does there.

The online-users dataset type now lives in dlls.sys, so the page's `new velbero.onlineuser()` has to become the dlls.sys type. I'll add `using dlls.sys` and construct it unqualified. Its online table has the same fourteen columns, with types matching the insert parameters: VarWChar to string, Integer to int, Double to double, Date to DateTime. So the adapter's mappings need no change.

While I'm touching these declarations, I'll shorten the fully qualified System.Data.OleDb names for the fields, constructors, parameters and OleDbType values to plain OleDbCommand, OleDbParameter and so on, matching what the other pages are doing. That only compiles if the file imports System.Data.OleDb. The top of the file needs a look to confirm the import is there, and I'll add it if not. The parameter names, sizes and source columns stay exactly as they are, and the insert SQL text is untouched.

A test should start the site from a fresh copy in a temporary folder, as the site host helper does, open the page hosting DataForm1, and press the load button. The page should come back with the grid rendered and no error about the E: path. It would also be worth checking that a datapath set in ZendaNex.config is actually honoured, so the page follows the configured database rather than only the default location.